Response script configuration frames are misparsed when their flags byte happens to be 0x6B, the same value as the second marker byte of the acknowledge frame. Such a frame is not returned as a response script configuration. Frames should only be taken as an acknowledge when both marker bytes match, so that ordinary script settings are never lost.

When the parser sees a frame with at least four data bytes and an scp whose high nibble is 0x40, it decides whether the frame is a script configuration with `dataBytes[2] != 0x6F && dataBytes[3] != 0x6B`. That condition fails as soon as either byte matches its marker. So a response configuration such as 0x63, 0x40, 0x2A, 0x6B, with flags 0x6B meaning script start and header response, falls out of the script branch and is probably handled as an acknowledge. The intent is to recognise an acknowledge only when byte 2 is 0x6F and byte 3 is 0x6B together. By De Morgan, the script branch should run when either byte differs, so the `&&` becomes `||`. A frame whose byte 2 alone is 0x6F is affected the same way and is fixed by the same change. I keep the length checks around the condition as they are.

In the existing response-configuration test I add the 0x2A/0x6B frame and then a normal 0x29/0x02 frame after it. The test asserts that the 0x2A/0x6B frame comes out as a FrameResponseScriptConfiguration with ScriptNumber 2 and with ScriptStart and HeaderResponse set. The trailing frame, together with a check that there are five frames in total, makes sure the parser stays aligned with the stream after the formerly misread frame.